The main form's Load and MouseEnter handlers still carry the default Form1_ names. Every other handler on the form, such as the FormClosed one, is already named after frmMain. I want these two to match that naming, so the code reads consistently and is easier to navigate. Behavior must not change.

Right now the form's designer wires this.Load to Form1_Load and this.MouseEnter to Form1_MouseEnter. The closing handler, by contrast, is frmMain_FormClosed. The Form1_ prefix is probably left over from when the form had its default name. Form1_Load runs LoadingDefault and LoadingHistory. Form1_MouseEnter pastes clipboard text only when it contains the YouTube address prefix. Neither body needs to change. Only the names do.

A rename has to happen in two places at once: the method declarations in the form's code file and the subscriptions in the designer file. Otherwise the build breaks. I'm doing it as a straight rename rather than adding new handlers next to the old ones, so there's no risk of double subscription. Before calling it done, I still need to search the project for any other reference to Form1_Load or Form1_MouseEnter, and check that frmMain_Load doesn't already exist. The check afterwards is simple: the form still loads defaults and history on startup, and hovering still pastes a YouTube link.